The query tests in this file still use the old SDK enum member names, and since those names are gone the file no longer builds. The find specifications use the old tree range and the old type-display-name field type. The expand specification uses the old object anchor type. Please move these tests to the current vocabulary: the folder-tree range, the type-display-name field type, and the "any" anchor type. The tests should check the same things they checked before: bookings in Alice's folder tree, paging and MaxResults behaviour, and customer-to-booking expansion. Right now they do not compile, so they cover nothing.

Today this file builds two find specifications named "AlicesBookingsInTree" over "RaltaDor.ICR.Booking", plus one expand specification named "CustomerBookings". The find specs set Range to FindRange.Tree and have a "Type" field of type FindFieldType.ObjTypeName. The expand spec sets AnchorType to ExpandAnchorType.Object. The SDK enums have been renamed, and other files are already moving over: FindRange.Tree becomes FolderTree, ObjTypeName becomes TypeDisplayName, and ExpandAnchorType.Object becomes Any. Until this file follows, it references members that probably no longer exist.

The fix is to map each old member to its new equivalent. I am not changing what the tests do. The web control's caption switch shows that TypeDisplayName is the "display name" case, while TypeName is the system name and TypeId is the id. The old ObjTypeName also produced the display-name caption, so TypeDisplayName is the right match, not TypeName. In a related expand test, the comment says the expansion starts at one object given as AnchorObjectId, and that test now uses Any. I am following that pairing for CustomerBookings, not reading "Any" as something broader. Whether Any really behaves like the old Object still needs a look in the query engine. If it does not, the expansion could start from more than one anchor and the row counts would change.

A few things need care. In the non-paged test the comment says that without paging and sort, MaxResults only limits the row count, so the assert checks for two rows and not which two. That must stay true after the rename. The Forward step direction on CustomerBookings already uses the new name, so it stays as it is. I should not rename FindItemType.Object, because it is a different enum and is not being renamed. Anything else in this file that uses old names, such as other range, relationship direction or field type members, should be searched for and updated the same way, using the mappings seen elsewhere: RelTo and Direct become Forward, and Employs becomes IsIncludedInSet.

These are the tests themselves, so what needs pinning down is that the file compiles and the existing assertions hold. That means the same booking rows from the folder tree, the same paging result, exactly two rows under MaxResults, and the same bookings reached from the anchor customer. If any assertion changes, the enum mapping is wrong.